In the image-download completion handlers, the local that holds the application's isolated storage store is named `TempFile`. The name suggests a temporary file, but the value is the whole user store, while `tempJPEG` is the actual file name. The variable should get a name that says it is the store, so readers stop confusing the two.

Right now, when the download finishes without an error, the handler gets the store with `IsolatedStorageFile.GetUserStoreForApplication()` and puts it in `TempFile`. It deletes "TempJPEG.jpg" if it exists, writes `e.Result` into it with FileMode.Create, and then reopens it with FileMode.Open to feed a `BitmapImage`. Because the store is called `TempFile`, calls like `TempFile.OpenFile(tempJPEG, …)` read as if one file is opening another. I'm renaming it to `isoStore`. That is more accurate than something like `store` or `file`, and it matches the `IsolatedStorageFile` type name the code already uses.

This is a pure rename. The file name, the modes, and the sequence of write then read all stay the same. Another handler has the same block and also calls `TempFile.Dispose()`, so I'm renaming it there too, including that `Dispose` call. Every use has to change together or the build breaks. A compile is the real check. Behaviour should not change, so an existing image-loading run should still show the picture.